The battle scene code does not build. Several calls pass arguments by name, for example the error-popup flag on the network, title-return and MyPage-return popups, and activating the clear effect in SetClearOnlyEffect. Those names no longer match what the called methods declare, so the compiler rejects them. I want these calls to compile against the current declarations with no change in behaviour: error popups still marked as errors, and the clear effect still shown.

In this file every popup chain ends with setErrorPop(f: true).open(). That covers the retry and return-to-MyPage dialogs built in the rpcoder error handler and the three popups that load BattleEndScene for "Title" or "MyPage". SetClearOnlyEffect calls mGameSceneEffect.SetActive(value: true). A C# named argument has to match the declared parameter name exactly. The label "f" on setErrorPop, and "value" on the game-scene effect's SetActive, probably no longer match the methods as they are now declared. mGameSceneEffect is likely a custom component with its own SetActive wrapper, not a GameObject. The sibling code shows the same pattern: the unit target's SetActive(state:) calls and the SetAdditionalParam labels also need fixing.

I will pass these arguments by position instead of renaming parameters to fit old labels. Positional calls work whatever the parameter is called, and they leave the popup and effect APIs alone for other callers. Every call here passes a single bool, so dropping the label cannot reorder anything. I leave mClearBackObj.SetActive(value: true) as it is. That call looks like UnityEngine.GameObject.SetActive, whose parameter is named "value", so it already compiles. I still need to look through the rest of the project for other setErrorPop or effect SetActive calls that use stale labels.

The main check is that the project compiles. After that, I should confirm at runtime that a communication error still opens an error-flagged popup, that retry still runs retry_act, and that the clear effect draws with the clear BGM.